In the DAO method that builds the list of salary-qualification rows for an employee, the accumulator that is actually returned is named `lista2`. It sits next to an unrelated `lista`, so the name says nothing about its role, and anyone reading the SM/NO0 filtering has to trace the whole method to learn which list is the real result. I'd like that variable to have a descriptive name, so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same rows, in the same order, for every input.

Today the method declares three locals at the top: `lista`, `parametros` and `lista2`. It builds the parameters (`p_empleado`, `p_compania`, and so on) and loops over the DTOs. Each row that passes the filter goes into `lista2`. For SM rows the cascade on `sm5`, `sm4`, `sm3` and `sm2` decides which higher SM codes to drop. For other rows only `NO0` with `FlagCalificacion == "S"` is kept. At the end `lista2` is returned. The only problem is the name: `lista2` looks like a second scratch copy of `lista`, when in fact it is the method's output.

I'll rename `lista2` to `listaResultado` at its declaration, at every `Add` call in the SM cascade and the NO0 branch, and at the `return`. I'm keeping the Spanish naming style the file already uses (`lista`, `parametros`). I'm not changing the filtering. The repeated chains of `dto.Codigo !=` invite a bigger refactor, but that would mix a behaviour risk into a pure readability change. For the same reason I'm leaving `lista` alone, even though it may be redundant, until I've checked how it is used elsewhere in the method.

The edge cases that matter are the compile-time ones. Every use of `lista2` in this method must be renamed, or the build fails. I also need to make sure no other local or field in the enclosing scope is already called `listaResultado`, which would conflict. The variable is local, so callers and other files are unaffected, and the return type stays `List<DtoTabla>`. Any existing test for this method should pass unchanged. If tests exist, the useful ones check each SM tier (which codes survive when `sm5`, `sm4`, `sm3` or `sm2` is present, or none is) and the NO0 flag rule. That shows the rename is purely cosmetic.